When a referenced NF-e's issue year/month comes in the compact two-digit "yyMM" form, it is not parsed and silently becomes the current date. Model code 05 is also not handled with the other codes in the same switch. References should keep their real issue period, and code 05 should be treated like its neighbours.

Right now the code reads nfeRef.AnoMesEmissao with a plain DateTime.TryParse, which does not recognise a four-digit "yyMM" value. So the parse fails and dataEmissao falls back to DateTime.Now, and the reference ends up carrying the wrong period. I want to try TryParseExact with "yyMM" and InvariantCulture first, so the result does not depend on the machine's culture. Then I keep the old TryParse as a second attempt, because some callers probably pass full dates. DateTime.Now stays as the last resort. I need to check that System.Globalization is imported. Tests should cover "2403" giving March 2024, a full date string still parsing, and garbage falling back to now.

Separately, in the switch further down, 02, 03 and 04 share one branch, but 05 falls through to whatever the default does. Adding case 05 to that group makes it behave the same way. A test should confirm that 05 follows the same path as 04.